The group/user picker control exists as separate copies in the Administrators, Licensing and Providers areas of the management console, each under its own namespace. We want one shared picker that every page uses, so that fixes and behaviour stay the same across the console.

Right now pgAddAdmin declares objSelectGroupUser as ManagementConsole.Administrators.cntrlSelectGroupUser and builds it in InitializeComponent. The Licensing page and both Providers pages (pgSelectUser, pgSelectUserGroup) do the same with their own namespace copies. Because each area has its own picker, a fix to one does not reach the others. Each page only uses the picker through objSelectGroupUser, so the picker can move to the root ManagementConsole namespace as a single class, and each page can point at ManagementConsole.cntrlSelectGroupUser in both the field declaration and the constructor call.

I could add using directives or aliases instead. Fully qualified names fit the designer-generated code, though, and avoid a clash if an old per-namespace copy stays around for a while. The per-area copies probably get removed. I still need to check that any properties or events the pages use exist on the shared control. A build of every page that hosts the picker is the main check. A quick run of the add-admin wizard should confirm the picker still fills in and returns the chosen group or user.